In the product lots register, each new row should get the next free lot code. If I click Novo twice before clicking Gravar, both new rows get the same code. The code is taken only from the lots already saved, so the second save collides with the first or writes a duplicate. New rows should take a code that no saved lot and no unsaved row in the grid already has. The test for this register should cover that case.

Novo for the lots register currently builds a ProdutoLote with CodLote = ProdutoLoteDAL.GetProximo(filtro). That probably looks only at the database. Rows added to GridDados but not yet written through Gravar are invisible to it. So two Novo clicks in a row both get the code after the last saved lot. I'll keep GetProximo as the starting point and then step the candidate forward while any grid row's bound ProdutoLote already has that CodLote (trimmed). The stepping uses Util.Aproximar. I'm doing this in the screen rather than changing GetProximo, because only the screen knows about its pending rows. Rows loaded from the database are in the grid too, and the check handles them the same way. A row whose CodLote is null is skipped by the null-conditional.

The existing grid test saves "LOTE A" and "LOTE B" one at a time, which never hits the problem. I'll change it so LOTE A is saved alone, then LOTE B and LOTE C are both added with Novo before a single Gravar. The test should assert that the product ends up with exactly lots 1, 2 and 3 carrying those descriptions, ordered by code. The class comment should also say that the next code comes after both the saved lots and the unsaved rows.